In the member-change path of GvgMember.setItems, the local list that collects swap-in candidates is called removeList, but it actually holds the members being kept. A comment even has to explain the misleading name. Rename it so the code reads correctly and the apology comment can go.

Today setItems declares removeList next to memberList. In the member-change branch it loops over memberList and adds each member whose is_front value differs from isFront, which makes those members the candidates to swap in. It then assigns removeList back to memberList. The behaviour is correct, but the name suggests members to discard. That is why the comment says "despite its name removeList holds the kept members." Renaming the variable to swapCandidates fixes the real problem, so the comment can shrink to just describe the filter. I prefer that to keeping the name and relying on the comment, or inverting the logic to match the name, which would mean touching behaviour for no gain.

This is a pure rename. The filter condition stays the same, and so does the later assignment to memberList. The empty-list case, which shows the change-specific "no data" text, is unaffected. Nothing outside this method should reference a local. No new test is needed beyond confirming the filtered list still holds only opposite-side members.